In the shared Messages text table, Empty, NumberFormat and EscapedQuote are being turned from plain values into calls. The JSON writer still reads them the old way, so the project will not build. It needs to follow the new form while producing exactly the same JSON: same number formatting, same quoting of null strings, and same escaping of double quotes.

Right now the JSON writer passes Messages.NumberFormat straight into double.ToString with CultureInfo.InvariantCulture. It does this both when writing a numeric property and in FormatNumber. Quote falls back to Messages.Empty for a null input and appends Messages.EscapedQuote for a '"' character. Since those three members are becoming methods on Messages, each of these uses has to become a call. I could keep local cached copies or wrappers here, but that would duplicate the values. It would also hide the change from the other callers, which are moving to the call form too: the schedule reader, the rule-key lookup and the diagnostic HTTP server. So I'll update each use in place. The other Messages members used in Quote, such as JsonQuote, EscapedBackslash, EscapedNewline and EscapedReturn, stay as they are.

Behaviour must not move. Numbers still go through the invariant culture, so 2.5 keeps its '.' even under a comma-decimal culture. A null string is still quoted as Messages.Empty rather than written as JSON null. A test should pin down three things: FormatNumber(2.5) under a non-invariant current culture, Quote(null), and Quote on a string that contains a double quote and a backslash.